There is no simple way to take an element path and point it at a particular occurrence of a repeated element, such as one row of a grid. Validation messages for a grid column, like duplicate values, need to land on the exact row, not the whole column.

The path helpers can already split a path into its elements, strip an element's index, and build an indexed element name. Nothing combines these to put an index on a named element inside a path. Grid validation is gaining a duplicate-value rule that checks a column across rows. Its message probably has to target a specific row's path, so I need to write an index into the right element of that path.

I will search the elements from the end and replace the last one whose unindexed name matches. In nested repeats of the same name, the innermost one is usually the row. Comparing the unindexed name means an existing index is replaced rather than doubled. A null or empty path comes back as is. When no element matches, the path is only rejoined, not changed. A leading root has to be kept, since the elements are rejoined without it. Tests should cover replacing an existing index, nested same-name elements, no match, and root versus relative paths.